This Module1 partial file no longer builds with the rest of the project, and its forwarding-setting cleanup is wrong on 64-bit. It uses LoggingType members that do not exist (the enum has Always and SpecifiedPeriod). It calls converter helpers by names that no longer match their definitions. It sits in a namespace that the new structure-access helpers and the tests do not see. The FreeLoggingForwardSetting routines for unit versions 4, 7 and 8 read 32-bit values, which cut stored string addresses in half on 64-bit. I need the file to compile, keep its current behaviour, and free those strings correctly on either bitness.

Several things go wrong in this file. It reads and writes project-file logging records at fixed byte offsets, and it releases the strings held by unit-file forwarding settings. It refers to LoggingType.Continuous and LoggingType.Specified, but the enum uses Always and SpecifiedPeriod. The type-code writer maps Always to 0, Trigger to 1 and SpecifiedPeriod to 2, and the reader maps them back the same way. The conditional write of the specified-period block also has to test SpecifiedPeriod. Only the names change here. The codes and the "other types keep the defaults from the first pass" behaviour stay as they are.

The second problem is the helper calls. The block converters are called as gv, gu, gg, gh, ge, gf and gp. The partner code now reaches them as ConvertDEVICEDATASTRUCT_7, ConvertLOGGINGINTERVALDATASTRUCT_7, GetLoggingForwardSetting, SetLoggingForwardSettingStruct and GetLoggingSpecifiedPeriodData. CBData in the StructureDefine namespace calls the device and interval converters by exactly those names, using both the reading and the writing overloads. I'll switch every call site here to those names. Where a comment names a helper, as the note about the three fields after the forwarding block does, it should change too. I'm keeping the offsets (5249, 5324, 5895, 6539, 6578, 6624 and so on) untouched. Each rename is a call-site change and nothing more. I still need to confirm that the renamed definitions in the other partial files have the same signatures.

Third, the file wraps Module1 in namespace LCPULBinOut. CBData calls Module1 unqualified from GalleRex.Elvivia.RALNODEX_LLUTL.StructureDefine. The tests also reach into the assembly through an extern alias. Moving the partial class out to the global namespace is the simplest fix. Qualifying every caller, or adding usings everywhere, would leave Module1 split across two namespaces, because the other partial files probably already sit at global scope. I need to check that each part of Module1 agrees after the move. Otherwise the partial declarations become two different classes.

The real behaviour bug is in FreeLoggingForwardSettingVer4, Ver7 and Ver8. Each one reads four ints at offsets 14, 18, 22 and 26, casts them to uint, and hands the nonzero ones to my as pointers. That only works when a pointer is four bytes. On 64-bit the high half is lost, and the second and fourth reads land inside the first and second pointers. I'll read IntPtr at 14 plus k times sizeof(IntPtr), compare against IntPtr.Zero, and add using System. On 32-bit this still gives 14, 18, 22 and 26, so nothing changes there. On 64-bit it gives 14, 22, 30 and 38. That matches only if the tagLoggingForwardSetting layouts store the four string pointers back to back from 14 with no padding. I need to check each version's struct packing before I trust it.

A related edge case is the size computations near these routines, which use fixed constants. If they account for those pointer slots as four bytes each, they would be wrong on 64-bit too. They need a look, but I won't change them unless the layout demands it. The doc comment on the free routines should stop listing fixed offsets and say the addresses are stored from offset 14.

For tests, round-tripping a version 6 or 7 logging record through the writer and reader should pin the renamed converters and the namespace. A Trigger setting should restore its trigger and line data. A SpecifiedPeriod setting should write its period block, and Always should keep the defaults. The type-byte mapping should be checked for codes 0, 1 and 2. A 64-bit test should build a forwarding setting with four allocated strings and confirm the free routine receives the full addresses, and that it skips zero slots.